The slider control's source is harder to read than it should be. The mouse-wheel handler is named after the slider area rectangle, yet it is attached to the whole control's MouseWheel event. Several numeric expressions carry casts that do nothing. Two small helpers, the label-position calculation and the SmallChange setter, go through throwaway locals. I want this code tidied so that names match what things actually are and the arithmetic reads plainly. The value label, the thumb position, wheel handling, scale labels and SmallChange must behave exactly as they do now.

The slider subscribes to MouseWheel in two places, probably its two construction paths. Both times it passes a handler called SliderAreaRect_MouseWheel. That name suggests the handler belongs to _sliderAreaRect, but the event is the control's own. Its comment says one notch with a Delta of 120 moves one LargeChange and that partial notches truncate toward zero. I'll rename it NavSlider_MouseWheel, following the usual control-name-plus-event pattern, and update both subscriptions together so neither is left pointing at the old name. The body stays as it is.

The value label is built the same way in two places: in the setter path, after any reversal, and in ResetControls. Each computes actualValue as a float cast of _value divided by _multiplier. SmallChange's getter divides _smallChange by _multiplier with no cast and its setter multiplies by it, which suggests _multiplier is a float. If so, the cast on _value adds nothing, because dividing by a float already gives float division. Before I drop the cast I still need to confirm the field's declared type. If it turned out to be an int, removing the cast would quietly make this integer division and truncate the label, and that is exactly the regression to rule out.

In ResetControls the thumb position takes scaleValue cast to float, divides by Range(), and multiplies by _scaleHeight cast to float. The left factor is already floating point, so the cast on _scaleHeight changes nothing and can go. The comment's case still holds: with a range of 100, a scaleValue of 25 and a _scaleHeight of 400, the centre lands 100 px below the scale start. The zero-range case is untouched. Range() of zero still leaves the position undefined, as the comment says, and I'm not addressing that here.

GetScaleValuePosition starts labelSize and labelPosition as empty values, then overwrites both. I'll measure the string with _scaleFont straight into labelSize and return the new PointF directly. The result is the same: the label's right edge sits at the tick end and it is centred vertically on it. In the SmallChange setter, the float local holding value times _multiplier exists only to be handed to Convert.ToInt32. Passing the product straight in should keep the same rounding. If value and _multiplier are both float the overload is the same one; I'll check the property type to be sure the overload doesn't change.

The neighbouring UI classes are getting the same treatment. In the grid, the event's backing field and the synchronised row wrappers get descriptive names, and rowsToDelete becomes firstRowToDelete because it holds an index, not a count. In the number edit form, a redundant local alias for btnSign and redundant int casts go away. In the panel code, tempLabel becomes label, removeSub becomes childHandled, and an unused MultiButton local is dropped. In every case the behaviour is meant to stay put. I also need to search the project for any other reference to SliderAreaRect_MouseWheel, for example a designer file, since a stale reference would break the build.

Tests should pin down behaviour, not the cleanup. I want the label text for a value under a non-unit multiplier, including a fractional result, in both normal and reversed orientation. I want the thumb location for the 100/25/400 case. I want one wheel notch to move by LargeChange and a partial delta to truncate. I also want SmallChange to round-trip through the multiplier, including a value that needs rounding.